Across the quote panel code, log calls first build their message in a throwaway local string (sss, str, ssr and similar) and then pass that local to GlobalData.WriteLogToFile. The locals add noise and clutter the methods. The logging should read as one direct call, with every log message's text and its position in the flow exactly as it is now.

In this file there are three spots where a string is built into a one-use local and then handed to GlobalData.WriteLogToFile. The first is in the bounds check where quoteDataList.Count is not greater than ListCount, just before the break. The second is in the per-row "添加每一行信息" message, which uses MainIndex, end_list and start_list. The third is the completion banner before UpdateRowRegion and DrawQuotePanel. Nothing else reads any of these locals, so I can move each concatenation into the call argument. The message text, the order of the calls and the break stay exactly the same.

I'm not touching the nearby comment that says rowCollection[i] may not be the row just built. That possible mismatch is a separate behaviour question and falls outside a cleanup. The same inlining applies to the matching patterns in the sibling Quote files, and getAllStockInfo can return the table directly. No new test is needed. The existing behaviour should hold, and a quick look at the log output should confirm the lines are unchanged.